The wrong-way warning for a car sometimes fails to appear when it should. When the car's backward axis and the track's backward axis are nearly parallel, rounding can push their dot product just past 1. The angle then comes out as NaN and the check silently fails. The angle should always be a real number.

The angle is computed as Math.Acos of the dot product of Shape.World.Backward and TrackMatrix.Backward. Both vectors are nominally unit length, but float error can leave the dot product at something like 1.0000001 or -1.0000001. Acos of that returns NaN. Any ordered comparison with NaN is false, so the test against 2π/3 fails. The failure that matters is near -1, where the car points exactly backwards and the warning should show but doesn't. I'm clamping the dot product to [-1, 1] with MathHelper.Clamp before Acos. That keeps the meaning of the angle intact and only removes the out-of-domain edge. Normalising the vectors wouldn't remove the rounding anyway.

The AI car code probably has the same unguarded Acos-on-dot pattern in its turn checks. Those call sites still need a look. A test should feed in exactly opposed vectors with a slight overshoot and check that the angle is π and the warning condition holds while OnTrack.